The game code carries redundant syntax: an explicit int cast on a value that should already be int, a global:: qualifier on ItemScore, a double negation before a Unity object null check, and a field-by-field Vector3 build in ShipStage5. The code should read plainly while behaving exactly as it does now. That means the same combo score bonus, the same item tween timing and the same enemy-count check.

The combo bonus passes EnemyDestroyCount cubed through CheckScoreNum and then casts the result to int before handing it to CreateScoreFont. The cast only adds nothing if CheckScoreNum's return type already converts implicitly to CreateScoreFont's score parameter, so I need to confirm that before dropping it. The overflow comment still holds, because the cube is computed on EnemyDestroyCount either way. The item tween refers to global::ItemScore.DestroyTime. The prefix matters only if something in scope named ItemScore, such as a member of GameManager, would shadow the type. I still need to check for such a member, and keep the qualifier if one exists. CheckEnemyNum writes !!EnemyParent to force a bool. A Unity object used as an && operand already goes through its implicit bool conversion, so a single reference gives the same check, including for a destroyed parent.

In ShipStage5, setting x, y and z on a local Vector3 and assigning it to localPosition equals constructing the vector inline. I prefer these small local edits to wider refactors because none of them should change behavior. Tests should pin that down: the bonus for a given combo equals the cube after CheckScoreNum, and CheckEnemyNum returns false when EnemyParent is missing or destroyed and true only on an exact child count.